The layout tools in the designer leave two common jobs to hand-editing the template. A paragraph cannot be pinned to a spot on the page by dropping it there. A page margin cannot be changed by dragging it on the ruler. Both should work: a dropped paragraph should land where it was let go, keeping the width it had in the flow, and a dragged margin should update the master page. If a margin comes from a data binding, the ruler must leave it alone and tell the user why.

Both gestures have to end as ordinary template edits, so that undo, the status line and the source view behave as they do for other edits. Fixing a paragraph wraps it in a place element with x, y and width in millimetres. The drop point arrives in points from the sheet's corner, so the page margins have to be subtracted. The width should be the one the paragraph already had in the flow, so the text does not reflow when it is pinned. With the A4 master and its 20mm margins, a drop at 200pt by 300pt should come out as x 50.6mm and y 85.8mm, with a width of 170mm. Values are rounded to one decimal place so the source stays readable. The status should read "Fix text on the page, 1 page".

The ruler reports a page number, a side and a position in points. I plan to write the margin back in four-value order: top, right, bottom, left. Dragging the left margin of a uniform 20mm master to 30mm should therefore give margin="20mm 20mm 20mm 30mm", with the status "Set the left margin, 1 page". This four-value form is also what I expect the page setup dialog to write.

The edge case I care most about is a margin that is a binding, such as {doc.margin}. Rewriting it from a drag would silently lose the binding. So the edit is refused, the source is left unchanged, and the status explains: "Cannot change the margin: it is a binding ({doc.margin}). Change it in the properties." The ruler request probably does not return a task, so the tests await the view model's last edit before checking the source and status. The tests should fix the exact numbers, the exact source text and the exact messages.